The constructor of SpeakerProfilePopUp takes its Speaker through a parameter with the vague name `obj`. This makes the popup's setup code harder to read. The parameter should have a name that says what it holds, and the popup's behaviour should stay exactly as it is.

The constructor binds MainGrid to the incoming Speaker. On iOS, when Description is not null, it rewrites the exact text "font-size:14px" to "font-size:45px" on the model itself. It then feeds Description into an HtmlWebViewSource for the WebView. All of this goes through a parameter called `obj`, which hides the fact that it is a Speaker. The comments talk about "the speaker", so the code and its explanation read differently. I am renaming the parameter to `speaker` and updating every use in the body: the BindingContext assignment, the iOS null check, the Replace call and the Html initializer.

This is a pure rename. The platform check, the exact string match, the mutation of the model and the order of assignments all stay the same. Callers pass the argument by position, so they are probably unaffected. A named-argument call using `obj:` would break, so that is worth a quick search. There is no new behaviour to test. An existing check that the popup shows a speaker's description, including the iOS font-size replacement, should still pass unchanged.